The shell tree, list and folder-browse helpers carry redundant casts, such as boxing a ShellFolder to object by hand and casting flags through Int32 before uint, plus temporary variables that are returned straight away. This clutter hides what the code does. I want these spots simplified with no change in behaviour: the same paths, folders and dialog flags as today.

Both GetFilePath overloads cast the Tag to Shell32.FolderItem, copy item.Path into a local, and return that local. The local adds nothing, so each method can return item.Path directly. In AddRootNode, objShel.NameSpace takes an object argument, so the explicit (object) cast on shellFolder only spells out boxing the compiler already does. The same likely holds for the PopulateList overload that passes shellFolder on to Populate. The browse-dialog helper builds ulFlags through (Int32) and then (uint). Casting the flags enum straight to uint gives the same bits in an unchecked context, assuming the underlying type is a 32-bit integer.

The main risk is overload resolution. If Populate has, or later gains, an overload that takes ShellFolder, dropping the cast would route PopulateList to it, possibly to itself. I need to check the Populate signatures before removing that cast, and also confirm the flags enum's underlying type. A test should confirm that the tree root, list contents and returned paths for a known folder are unchanged, and that the browse dialog still honours its flags.